When a sprite frame is not in any atlas, the GUI texture class quietly makes a blank 64×64 texture named after the sprite and carries on. Layouts and draws look fine, so missing or misnamed art goes unnoticed. Every miss also creates a fresh texture that nothing frees. I want a frame that can't be found to come back as missing, exactly as the texture manager reports it, so asset problems show up instead of being hidden.

Today LoadFrame asks CM_TextureManager.Instance.GetTextureInfo for the frame. On null it builds a new Texture2D sized from m_svPlaceholderSize and names it after the frame. It wraps that texture in a TextureInfo with a full normalized rect, and takes the source size and original size from the placeholder size times CM_Utils.ScaleFactor. That hides the real problem: a typo in a frame name or an atlas that failed to load looks like a valid empty sprite. Each placeholder is also a new, uncached allocation. I could cache one shared placeholder or log a warning, but the fallback itself is the issue. I'll drop it and return whatever the manager gives, null included. m_svPlaceholderSize then has no use and goes too. This matches the camera manager no longer faking a zero box when there are no targets.

The consequence is that m_aTextureInfo can now hold null entries, and the current-frame accessor returns m_aTextureInfo[m_iCurrentFrame] without a check. Callers that read the atlas or rects from it probably fail loudly on missing art now. I still need to look at each caller to decide whether that is the failure we want or whether some need an explicit check. A test should pin down that an unknown frame name produces a null entry, not a texture named after the sprite, and that known frames load unchanged.